Closing the mutant machine window with the back key (Escape) hides the window but leaves the beast that was dragged into the machine locked in the lobby. It can't be used again until something else clears the lock. Backing out should act like a normal cancel: the beast is released and can be dragged back in.

In UIMatantMachineWindow, the handler pushed onto App.Instance.BackKeyExecute only calls closeWindow(). The window's normal cancel path probably also calls onCancel(), which is presumably what releases the lock on the beast placed in the machine. The back key skips that step, so the lobby beast's SelfData.IsLock stays true after the window disappears. The simplest fix is to call onCancel() right after closeWindow() in the back-key handler. That routes the back key through the same cleanup as the cancel button, and I don't have to duplicate the unlock logic. I still need to confirm that onCancel() doesn't also try to close the window or pop the back-key stack a second time.

In LobbyTests, the mutant flow should be extended. After dragging beast 1000010 onto MachineRect, the test presses Escape and asserts two things: the window is no longer activeInHierarchy, and the beast's IsLock is false. It then drags the same beast onto the machine again and continues with ExecuteButton and the existing candy assertion. That proves the beast is fully usable after backing out.